In the RCPU dialog, pressing Cancel without editing anything closes the window but leaves the edit session opened on load still open. That session already holds the converted device name. Every way out of the dialog should end the session, so that cancelling restores the original settings.

Today FormClosing commits on OK. On Cancel it rolls back only when _isChanged is true and the user confirms the discard. The Cancel path with no changes closes silently, and the comment claims there is nothing to roll back. That is wrong: the session started on load already carries the device name rewritten during conversion. Leaving it open probably leaks that conversion into the shared settings and leaves the next StartChange with a dangling session.

I'll add an else branch to the _isChanged check that calls Rollback through the method's dataManager reference, which is probably the same DataManager.GetInstance() instance the confirmed branch uses. I'll also correct the comment. The prompt stays, and answering anything but Yes still keeps the dialog open without a rollback.

The FX5CPU counterpart has the same gap and gets the same fix, with its comments adjusted.

A test should open the dialog, cancel without editing, and check three things: Rollback runs exactly once, the device name is back to its original value, and OK still commits.